In the layer tree panel, finding which row an element belongs to, or the row for a given layer, fails once the tree has scrolled. The tree virtualizes its rows and reuses them, so matches come out wrong or missing. That breaks drag, selection and highlight on long layer lists. Lookups need to resolve to the correct item index whatever the scroll position.

Today both helpers walk sv.contentContainer.Children() on the tree's ScrollView and treat each child's position as the item index. The index-lookup helper counts up to the child that equals or contains the row. The element-lookup helper compares GetItemDataForIndex<LayerTreeItem>(i) against the item at that same position. That only holds when nothing has scrolled. TreeView virtualizes, so the content container holds just the pooled, visible rows, in recycled order. Position among them is not the item index. Any list longer than the viewport returns the wrong index, or pairs an element with the wrong data.

I'll iterate over item indices instead, 0 up to itemsSource.Count, treating a null itemsSource as zero. For each index I get the bound element from GetRootElementForIndex. Offscreen items give null, so I guard for that. For the element lookup I skip indices whose data doesn't match and return the "layer-row" descendant, or the root element itself. If the matching item isn't realized, the result is null, not a stale element. I keep the null-ScrollView early return. Callers elsewhere may need checking for this null case. A test should scroll a long tree and confirm both lookups agree with the data at the returned index.